The Signature class hardcodes its defaults and unit-conversion values as scattered literals. The rendering mode default appears both in the constructor and in the JSON DefaultValue attribute, and the vertical alignment default does the same. The 96 and 72 DPI figures used to turn image pixels into points are bare numbers. If one copy changes and the other does not, deserialized signatures and constructed ones drift apart. Each default should be defined once, and each DPI value should be named, so the class stays consistent with the rest of the codebase.

Right now the Signature constructor sets RenderingMode to SignatureRenderingMode.DescriptionAtRight and VerticalAlign to VerticalAlign.Bottom. The [DefaultValue] attributes, which Json.NET uses with DefaultValueHandling.Populate, repeat those same enum values separately. ImageWidth and ImageHeight lazily compute a size from Image.Width or Image.Height via Dpis.Convert(…, 96f, 72f) when the stored value is not positive. Nothing is broken today, but the duplicated defaults are a trap: the attribute governs a missing JSON property, the constructor governs `new Signature()`, and only discipline keeps them equal.

I'll introduce class-level constants for the default rendering mode and default vertical alignment. Attribute arguments have to be compile-time constants, and an enum const qualifies, so a const works where a static readonly field would not. Both the constructor and the attributes will reference them. For the DPI numbers I'll use the named screen and document values on Dpis. The same replacement is happening in the migration model's image-size getters, so both places should use the same names. I need to confirm that Dpis.Screen is 96 and Dpis.Document is 72, so the conversion result doesn't shift; per the comment in the migration code, 200 px should still become 150.

Behaviour should be identical. A test should deserialize JSON with RenderingMode and VerticalAlign absent and assert it equals a freshly constructed Signature. It should also assert that a 200-pixel-wide image yields an ImageWidth of 150 points when no explicit width is set.